When a library already holds a style whose name differs only in letter case from the one being imported, importing over it does not actually replace it. The existing style should be overwritten just as it is when the names match exactly, so the import takes effect.

In the overwrite branch of the import, the code hunts for the old style node itself. It walks every style element and runs an XPath that matches the name element on language attribute and exact text. XPath text comparison is case-sensitive, so a stored "label text" is never matched by an incoming "Label Text". The import still goes down the overwrite path because the earlier lookup, which probably goes through GetStyle, finds the style regardless of case. Then the XPath finds nothing, oldStyle stays null, and the old definition survives.

Instead of adding a case-insensitive XPath, I'll use the node the earlier lookup already found, style.XmlElement. That way the two lookups can't disagree. I still need to check that style is always set on this branch, and the null check that follows should stay. The test rewrites Text.xml so the stored name is "label text" with Height 9, imports "Label Text" with Height 5, and checks that ImportStyle returns true and that the reopened library reads Height 5.